The main menu script no longer compiles. The two checks that randomly restart the game in master mode, in playAgain and in the other restart path, fail because `Random` is ambiguous. The build should compile again, with the same 5% master-mode chance as today.

Both restart paths roll `Random.Range(0f, 1f) < 0.05f`. If that passes and `StaticInfo.m_pGame.m_bNativeDeul` is false, they call `RestartGameMasterMode`. The bare name `Random` probably stops resolving because this file now imports `System` next to `UnityEngine`. Both namespaces declare a `Random` type, so the compiler can no longer choose, even though only UnityEngine's has a static float `Range`. I still need to confirm the exact using directives at the top of the file.

I could drop the `System` import or add a `using Random = UnityEngine.Random;` alias. But other code in the file may need `System`, and an alias hides which type is meant. Writing `UnityEngine.Random.Range` at each call site is explicit and local. The threshold, the range and the `m_bNativeDeul` guard all stay as they are. I should search the file for any other bare `Random` use. The check is that the file compiles, and that both paths still call `RestartGameMasterMode` only when the roll is below 0.05 and `m_bNativeDeul` is false.